Enemy soldiers misbehave in three ways. Their machine-gun shots go exactly at the player's chest every time: the spread that should depend on their skill is worked out and then never used. A soldier that has stopped close to the player does not chase again once the player runs more than 30 units away; it plays the run animation but stays in place. And a hit landing while the blood effect is still running is judged by the earlier hit's position, so head shots can be missed. Enemies should miss according to skill, chase again, and judge each hit by where it lands.

In both firing branches of the AI update, `randPos` is a random offset from `-intellVal` to `intellVal` on each axis. In the second branch it is set just before the raycast, and in the first branch probably also somewhere above it. But the ray direction is built only from `mainPlayer.position + mainPlayer.up * 2f`, so the offset does nothing and every ray that is not blocked hits the player. I will add `randPos` to the target point in both raycasts so accuracy follows `intellVal`. I will not scatter the hit chance after the raycast. Bending the ray keeps the rule that only the first collider counts, so cover can still block a shot that was aimed off the player.

In the chase branch, when the player is more than 30 units away, the code sets Speed to 40 and calls `SetDestination`. The close-range branch probably stops the NavMeshAgent, and nothing restarts it, so the destination changes but the agent never moves. Calling `navAgent.Resume()` before `SetDestination` fixes this. Calling it when the agent is already moving should do no harm. A test should check that after the player backs away, a soldier ends up measurably closer to the player than where it started.

In the damage handler, `hittedLocalPos` is set only inside the `!bloodAction` block. While the blood coroutine runs, the head check below reads the position of an earlier hit. I will set `hittedLocalPos` from `pt` on every call that gets past the health guard, and keep only the particle effect limited to one at a time. The pistol change in the manager sends `OnDamage` on release, so the health tests in that area also depend on this. They should check that repeated fast hits each use their own point.